The infinite layout group decides which cells are visible incorrectly whenever it sits under a scaled hierarchy, such as a Canvas Scaler at a non-1 scale factor or a scaled parent. Cells pop in late, vanish early, or leave blank gaps while scrolling. Children created from the prefab at runtime also come out with the wrong scale. Visibility and placement should be correct at any uniform or non-uniform world scale. Separately, the deferred child-index-changed event should not throw when a queued view is no longer tracked by the time the events are dispatched.

The visible-range pass works in world space. `GetWorldRect` takes the container's local rect, moves its top-left corner into world space with `TransformPoint`, and negates the height. The width and height stay in local units, though. The rest of the pass mixes sizes the same way: `cellWidth` and `cellHeight` come from `ChildSize` plus `Spacing`, padding is added straight onto world coordinates, the 20% viewport margin comes from `ChildSize`, and each cell's test rect uses `ChildSize` directly. At a lossy scale of 1 the two unit systems agree, which is probably why this has gone unnoticed. At any other scale, world positions are offset by local distances, so the overlap test against `scrollRectWorld` is checked against the wrong cells. That matches the symptoms of cells appearing late or leaving gaps.

I could rewrite the pass to bring the scroll rect's corners into the group's local space with `InverseTransformPoint` and do all the math locally. That is arguably cleaner, but it means restructuring the start-point math, the alignment offsets and the overlap loops. The smaller and more local fix is to keep the world-space frame and scale every local length by `rectTransform.lossyScale` before it meets a world coordinate. That covers `cellWidth`/`cellHeight`, the `MinSizeAsParent` grid width and height, `padding.left` and `padding.top`, the viewport margins, and the per-cell test rect. `GetWorldRect` should also scale its width by `lossyScale.x` and its height by `-lossyScale.y`, so both `selfWorldRect` and `scrollRectWorld` carry world sizes. In the `MinSizeAsParent` branch, `absWidth` then comes from a world rect and `width` is scaled too, so the spare-space alignment term stays consistent.

There are limits to this. `lossyScale` is only meaningful for an axis-aligned hierarchy, and the overlap logic already assumes axis-aligned `Rect`s, so rotation remains outside what this supports. With a negative scale the rect sizes flip sign. `Overlaps` is already called with `allowInverse` true, which should tolerate that, but mirrored layouts are worth a quick check. I also need to look at every other caller of `GetWorldRect`, in case one of them relies on the width staying in local units.

The second scale bug is in instantiation. The prefab is instantiated unparented and then attached with `SetParent(rectTransform)`, which keeps the world transform. Under a scaled parent, Unity compensates by giving the child a local scale that is the inverse of the parent's. Passing `false` for `worldPositionStays` keeps the prefab's own local scale and position. The code right after that sets anchors and positions in local terms anyway.

The event dispatch loop has its own fragility. `_eventParams` queues views, and the loop already skips ones that were destroyed. A view that is still alive but has left `_indexMap` after being queued makes the `_indexMap[rt]` indexer throw, which kills the rest of the dispatch. Using `TryGetValue` and skipping misses handles both cases the same way and passes the resolved index straight to `OnChildIndexChanged`.

Tests should pin down the following. With a canvas scale factor of 0.5 and of 2, and with a non-uniform parent scale, the set of shown children after scrolling should equal the cells whose scaled world rects overlap the viewport. Alignment under `MinSizeAsParent` should still centre or right-align the grid. Runtime-instantiated children should keep the prefab's local scale. Queuing an index-change event and then removing that view from tracking before dispatch should raise no exception, skip that view, and still deliver the events for the remaining views.